Two adjacent loon bombs never settle: when one blasts and sets off its neighbour, the neighbour's blast probably sets the first one off again, so they keep re-triggering each other. A chain reaction should fire each bomb once and then leave both at rest.

Once the 0.4 s wait after a trigger ends, LoonBoom sets thisisboom to true and blasts. It then waits 0.1 s, and in that same step it clears thisisboom, restores the UnDown sprite, empties AroundGameobject and puts the layer back to Default. A neighbour set off by this blast waits its own 0.4 s before it checks the flag and scans around itself. By then this bomb's flag and layer were already reset 0.1 s after the blast, so nothing marks it as busy. The neighbour probably picks it up and sets it off again, and the pair keeps going back and forth.

My fix is to keep thisisboom true for another 0.4 s after the 0.1 s reset, which is 0.5 s after the blast in total. That outlasts the neighbours' scans. The sprite, list and layer still reset at 0.1 s as before. Only the flag is held longer. Triggers that finish waiting inside that window are dropped, and later ones still blast normally.

A test should place a second loon next to the first and fire the first. After about 0.6 s, the neighbour should show the Down sprite. A couple of seconds later, both should be back on UnDown, with no repeated blasts.